Adding an interface on the options page accepts incomplete input. With the address left blank, or with the interface type left on its placeholder entry, clicking the add button can still save a row, because the check seems to depend only on the last field it looks at. Any blank type, empty address or zero count should block the save and show the "相关信息必须填写!" message. This keeps half-filled interface records out of the table.

The validation loop starts with Result false, and every field that passes sets it to true. Each recognised control overwrites the flag, so an empty address can be hidden by a later field that passes. The get and post radio buttons make this worse. Whichever of rd_get or rd_post is unchecked sets Result back to false, so the outcome depends on control order. The type check has its own problems. It compares Text against a single space rather than the empty string. It joins the two conditions with a non-short-circuit `|`, so either one alone lets the type through. It also calls SelectedValue.Equals("0") on an object that is probably not a string, so the placeholder value may never match.

I'll make the check fail on any problem instead of taking the last answer. Result starts true, the "else Result = true" assignments go, and only the failure branches change it. The type test becomes non-empty Text && SelectedValue.ToString() not "0". The radio buttons stop affecting Result: rd_get starts checked and shares the page with rd_post, so one is always checked, and they only record InterfaceSpec. The point validation elsewhere needs the same fix. A null SelectedValue with nothing selected would make ToString throw, and the catch's handling of that still needs a look. Tests should show a blank address and then type index 0 both give the message and leave the interface count at 5, while valid input saves.